Restarting a run from the pause menu leaves the game stuck. The zone-2 desert transition and the end-of-world event never fire again in the new run, and the game stays paused. Reset should behave like a fresh run, with those one-shot events re-armed and play resumed.

The reset path broadcasts OutGame, Disable and Enable, then calls EnterGame. It never touches the desert and endworld flags. Desert only acts while the desert flag is true and clears it once it has run, so after a reset the transition is dead for the rest of the session. The comment on Desert already says OutOfGame and QuickQuit re-arm both flags. Reset should do the same, and that comment should name it. I'll set both flags back to true before EnterGame rather than add a separate re-arm broadcast, which matches how the other exits handle it. The reset also leaves the pause state in force, so it needs to end the pause after entering the game.

The pause menu's show path probably also needs to re-enable its buttons and the music and sound toggles, so a second pause after a reset looks complete. A test should reset from pause and then check that Desert broadcasts StartZone2 again in zone 2 and that the game is no longer paused.